The admin "edit order" journey test covers only the simplest path today: it opens an order, scans one item, leaves, and checks the order page. An admin also overrides item prices, deletes items and attaches carts while editing, and none of that is checked on the way back. The test should walk through those actions and confirm that the order page shows the edited result, with the removed item gone and the total updated.

The current J22 test opens an order through AdminJobTests.OpenOrder and taps "Edit order". It asserts that MainActivity is on top, scans one barcode and checks that tvCartCounter reads "3". It then goes back once, waits with RunUntil for AdminOrderPageView, and asserts that "Bread" is present and orderTotalTextView reads "¤ 46.30". That proves the round trip works. It says nothing about whether other edits survive it, so I am extending this test rather than writing a new one, because it already has the right setup and exit check.

After the scan, I swipe the Bread row and use the second underlay action for the price override. I confirm the dialog shows "¤ 9.50", enter 5, confirm, and expect itemPrice to read "¤ 5.00". Next I tap "Milk 1L" before swiping it. That probably closes the row still open on Bread, though it needs a look. The first underlay action deletes the item, and the counter should drop to "2". From menuLayout I open "Manage carts" and scan CART0001 as a qr code. I expect rowNumber#2 to read "2", meaning a second cart row now exists.

Leaving takes two Back presses: one for the cart screen and one for the edit screen. On the order page, Bread should still be there and Milk 1L should not. The total should read "¤ 34.90", so it reflects both the override and the deletion. The test name should change to describe the fuller journey.